The test driver's "click" command passes any method name to the game, so a misspelt or private method, such as a lowercase "startNewGame", can quietly do nothing or reach code that no real button could. A click should only send what a scene button or the game's public surface could send. A wrong argument should be logged as an error, so tests catch mistakes instead of passing silently.

Today Click in Program looks up or makes a tk2dUIItem at the given path and sends the method to the game without checking the name. A typo or a method that no button targets gives no signal, and a test can seem to pass while it exercises nothing. I can check the name against two sources. The first is every method that SceneContent's Item wires to a button, which I collect into a set as each item is built. The second is the public instance methods declared on GameLogic. An unknown name throws FormatException before anything is sent, so the game's state stays as it was. Collecting at Item is better than keeping a hand-written list, because the list would drift from the scene. Because only known names get through, the customize-store buttons need adding to the scene content so that their methods count as known.

The test should pin down three things. First, "click startNewGame" throws. Second, the screens stay "ChooseLevelScreen, UnlockLevelScreen" afterwards. Third, a valid method given a bad value ("ShowSuccess Play") does not throw. It leaves exactly one ArgumentException in Engine.errors, which is probably where the engine records what a failing send raises.